The location detail page misbehaves in several ways. Opening the parent picker or saving before the parent list has loaded, or after it failed to load, crashes. A failed or empty load leaves the busy indicator spinning forever. The Edit button and the Save/Cancel buttons show in the wrong modes. An API error whose body is not a readable error object crashes instead of showing the generic message. Saving a location that was opened read-only can create a new location instead of updating it. The page should handle each of these cleanly so that users can view, edit and add locations reliably.

This view model has several independent faults, and each one can crash the page or leave it stuck. I want to fix them together because they all come from the page assuming that data loaded and that errors are well formed. Right now the parent selection builds an action sheet by iterating ParentLocationItems directly. Validation calls ParentLocationItems.All. Both throw if the list is still null because the parents have not arrived yet or failed to load. For the picker, the sensible outcome is a sheet that offers only Cancel, so I iterate an empty list when the property is null. For validation, a null list should fail the parent check unless ParentName is None, the same as a stale name. I update the existing comments to say so.

The load path sets IsBusy and then returns early in two places without clearing it. One is when the refetched or passed location is null. The other is right after the retrieve-data alert in the catch. Both leave the page looking busy indefinitely. I clear IsBusy on each of those returns. Putting the reset in a finally block is tempting, but the normal path probably manages IsBusy further down, and I would rather not change when that happens. Two explicit resets keep the change narrow.

The visibility flags are plainly inverted. EditButtonVisible is true only in Add mode, and SaveCancelVisible is true for admins only in ReadOnly mode. The intent is the reverse: the Edit button belongs to ReadOnly, and Save/Cancel belongs to admins in any mode other than ReadOnly. DropDownButtonVisible follows SaveCancelVisible and needs no separate change.

Saving branches on _mode == Edit and treats everything else as an add. That means a location opened read-only that reaches save would be posted as a new one. I flip the test so that only Add mode adds, and Edit and ReadOnly both go through EditLocation, since those locations already exist.

Both ApiException handlers deserialize exception.Content with JsonConvert and then dereference ErrorDescription. Content that is not JSON throws out of the catch block. Content that deserializes to null gives a null reference. The shared dialog helper already guards this with its own try/catch on JsonException, and the same unguarded deserialization is repeated across other view models. I would rather move it into a single ApiError.FromContent, which probably returns null when the content does not parse, and use a null-conditional check on ErrorDescription. The helper then drops its own try/catch and its Newtonsoft import, and the other view models switch to the same call. Any remaining direct deserializations of ApiError elsewhere still need a look.

Tests should pin down several behaviours. The parent picker with a null list should offer only Cancel. Loading a null location, and a load that throws, should both end with IsBusy false. The button visibility should be correct for each mode with admin and non-admin users. Saving in Edit and ReadOnly modes should call EditLocation, and saving in Add mode should take the add path. Validation with a null list should pass only when ParentName is None. An ApiException carrying non-JSON content, or the literal null, should fall back to the generic API error message rather than throw.